The ring-buffer class's property getters, indexer, enumerator accessors and GetEnumerator methods each copy a value into a temporary "result" local and then return it, sometimes with a redundant cast of "this". This adds noise and makes a small, heavily read class harder to scan. Tidy these accessors so each simply returns its value directly, with no change in behaviour.

Right now almost every getter in the class follows the same pattern: declare a local named result, assign the expression, return the local. That covers the index property, the value at the current slot, Count (loaded ? items.Length : idx), the capacity property returning items.Length, the range-checked indexer, both Current properties, and the two GetEnumerator overloads. The GetEnumerator ones also cast this to IEnumerator<T> or IEnumerator explicitly. Since the class implements both interfaces, those casts are implicit conversions and the explicit form adds nothing. None of this is a bug. It is ceremony that hides what each accessor actually does.

I'll rewrite each body to a single return of the same expression, keeping the RangeCheck(index) call ahead of the read in the indexer and leaving the Count comment and all setters as they are. I'm keeping the block-bodied get form rather than switching to expression-bodied members, so the edit stays small and matches the surrounding style. The evaluation order is the same in every case, so the behaviour stays the same, and the non-generic Current still boxes through the object return type. Existing tests should pass untouched. If any test is worth adding, it would pin Count before and after a wrap, say capacity 3 with four writes, and check that enumeration yields the same sequence.